String conversion between CLR strings and native _SQString values goes through two tiny Module1 wrappers, dbv and dbt. Their names say nothing about what they do, and they only forward to the Zaltefen converters. Anyone reading the connection controller, the key-value store, the in-app ad code, the remote-device type or the tests has to look them up to learn which way a call converts. I want every caller to use the Zaltefen converters directly, and the two opaque helpers gone. Conversion should read plainly at each call site. Behaviour must not change.

Right now dbv takes a CLR string and returns an _SQString*. dbt takes an _SQString* and returns a string. Each is a single-line forward to Zaltefen.CLRConverters.CLRStringToSQString and SQStringToCLRString. In this connection controller file they show up everywhere. They parse the listener address from GetIPAddress and pull numeric ids out of the paired-remotes dictionary keys. They build the name strings handed to the remoteAuthorization and remoteDidConnect callbacks and format the VERIFY line. They also build the "name" and "id" keys when adding paired remotes, the "name" key when saving them, and the id key when removing one. The wrappers add nothing, and the names hide the direction of conversion, which matters because the pointer returned by one direction has to be released.

I plan to remove dbv and dbt from Module1 entirely instead of renaming them to something clearer. A clearer wrapper would still be a second name for the same function. Zaltefen already exposes well-named converters, so the direct call is the most readable option. Because the methods are deleted, the compiler will reject any call I miss, so I can't leave a stray one behind.

In this file the substitution is mechanical. I add a using for Zaltefen at the top, then replace every dbv with CLRConverters.CLRStringToSQString and every dbt with CLRConverters.SQStringToCLRString. Ownership must stay exactly as it is. Each SQObjectRelease that follows a conversion, such as on address, name, remoteName, nameKey and id, stays paired with the same pointer. The guard on address being null before parsing stays. So does the fallback to IPAddress.Loopback. Nothing in the callback invocation or in the locking around state changes.

The other callers need the same treatment. These are the key-value store's load, save and line helpers, the stats string in the streaming session, the in-app ad controller, and the APRemoteDevice constructor. That constructor called Module1.dbt and Module1.dbv with a qualifier and will now call CLRConverters directly. The foundation tests also used Module1.dbv and dbt and need the same switch. Each file without it gets a using for Zaltefen, though the test file probably already has one since its new calls are unqualified; I should check. Files I haven't touched yet still need a search for dbv( and dbt( to be sure nothing else depends on them.

On edge cases, I am not altering semantics, only call paths. SQKVStoreGetLines checks the converted value for null, which probably relies on SQStringToCLRString returning null for a null input. The old dbt passed straight through, so that holds. The remote-device constructor creates key strings inline and never releases them. That matches what it did before, and I'm keeping it as is rather than mixing a leak fix into a rename.

For tests, the existing foundation tests should keep passing with their calls rewritten. Dictionary lookup by an equal string key must still find the value and replace it on a second set. A missing key must still return null. SQStringLastPathComponent must still yield "holiday.mp4". It's also worth a test that round-trips paired remotes through save and reload, since that path leans on these conversions more than anything else. If the build succeeds with the wrappers gone and these pass, the refactor is complete.